When an operator edits the kiosk's styles from the context menu and presses OK, the new values are written to Style.txt. The kiosk only tells them the changes will appear after a restart. The screen should pick up the new styles at once, with no restart and no "Styles Saved" notice in the way. The kiosk tests should then check the applied style itself, not the text of the file.

Today ShowStyles in the GUI reads Style.txt itself. It splits each line on the first '=' into a dictionary, shows the SettingsForm, and on OK writes the pairs back with line breaks stripped. Then it calls ErrorForm.Tell to say the styles show on the next start. The TouchGUI Style class loads the file only in its static constructor and again on DisplaySettingsChanged. Nothing running ever learns that the file changed, so the new look waits for a restart. There are also two parsers/writers of the same file, one in the dialog and one in Style.

I'm moving the reading and writing into Style. It gets a Values property that returns a copy of its dictionary, taken under a lock, and a Save method that writes Style.txt as UTF-8. Save then runs the same reload-and-raise path that the display-change handler uses, now factored into Changed, so OnStyleChanged listeners repaint. ShowStyles then just takes Style.Values and, on OK, calls Save. The restart notice goes away, because it is no longer true.

In the kiosk test, the old flow snapshotted the file text, expected a "Styles Saved" answer and grepped the file. Now I snapshot Style.Values, expect no second dialog, and assert Style.BackgroundColor equals Color.FromArgb(0x10, 0x20, 0x30). That pins down that the change is live, not just written. Restoring goes through Style.Save with the snapshot, so the running style is reset too. That needs System.Drawing in the test file.